Copying and pasting between levels leaks across levels. After pasting cans associations, editing them on the target also changes the source, and the target's old stored associations are probably not deleted. Pasted formulas seem to stay tied to the source's storage. A pasted level keeps the ID it had in its old collection. Base replacements and deletions skip the associations of levels below the first intermediate level. Component percentages like 33.3 + 33.3 + 33.4 fail the 100% check. Pasted items should belong only to the target, and base changes should reach every level.

PasteCansAss clears cansAss and then adds the clipboard entries from globalVariables.GcansAss by reference. The new CansAss it creates is thrown away at once, so the two levels end up holding the same objects. A later price change on the target then lands on the source's object. The method also calls Clear without first loading what is stored. Clear probably does not go through the RemoveItem override, so the target's rows are probably never deleted from its database. I will build real copies with the full CansAss constructor, calling it with every field. Then I will load the target's stored associations and remove them one by one with RemoveAt, so each removal deletes its row. After that I add the copies, mark them new and save. I will drop the setNew(true) that follows saveAll, because it leaves saved items looking unsaved.

For the copies to save into the target's database, they must know which list owns them. So the cans list and the formulas collection need an InsertItem override that sets the item's parent. That override changes the merge code that moves associations from children up into this level. It currently calls Add before RemoveAt. With parent set on insert, the item would already point at this level when the child's RemoveAt deletes it, so the wrong database would probably be hit. I will take the item out, remove it from the child and only then add it here. The reverse order of the walk stays the same. The same list's duplicate check joins canID and baseID with no separator, so 1 and 23 clash with 12 and 3. I will add a ";" between them.

In pasteFormule, each copy gets the source's path. That probably makes the pasted formula read and write the source's file, so I will stop copying path. The trailing formulas.setNew(true) comes after every formula has already been saved. It would make the next saveAll insert them again, so it goes too.

PasteLevel adds GlevelCopy to the current parent with whatever ID the copy carried over. When the copy comes from another collection, that ID can collide with a sibling's. I will give it parent.FirstFreeID() before the Add. CopyLevel's path already uses FirstFreeID, and its comment needs only a small wording fix.

ReplaceBase_ID and DeleteFromBase_ID handle cans for the current level and its LastLevel children. They pass false when they recurse into intermediate children, so deeper levels never see the change. Passing pReplaceCansAss and pCansAss through instead is the direct fix. It is better than adding a separate walk over the tree. validaComponenti compares the float sum with 100 exactly. I will round the sum to six decimals before comparing, which accepts sums like 10.1 + 66.6 + 23.3 and still rejects 40 on its own.

A test should paste associations into a level that already has its own, then change the target's price. The source's price must stay as it was, and after a reload the target should hold only the copy. Pasted formulas should take edits and removals without touching the source's formulas. A level copied from another collection should take the first free ID where it lands. The three-part percentage sum should validate. Base replace and delete should reach the associations of a level two steps down.